The declaration scan needs a way to work out once, for a given line, which characters are inside string literals or comments, keep that result, and hand it back later so that the following searches on the line reuse it and do not work it out again. Today the per-line analysis sits behind a private cache in StringAndCharUtilities, so outside code can neither get at it nor put a saved one back. The thin wrapper the scan calls needs to expose the current line's layout for reading and for setting.

At present the nested Layout class is private. The cache is three thread-static fields: layoutText, layoutMarker and layout. GetLayout builds a new Layout whenever the layout is null, the marker (App.Copyright_LorriVik_g1) has changed, or the text differs by ordinal comparison. It then updates all three fields. The text and marker therefore sit apart from the object they describe. If a caller could put in a Layout made for some other line, the stored text would no longer match it, and searches would use the wrong map.

The scan's wrapper needs to read the current layout and also set it. So I will make Layout internal and have it carry its own Text and Marker, set in the constructor. The marker read inside the constructor then comes from that field. This keeps each layout tied to the text it was made from. GetLayout checks current.Text and current.Marker on one local copy and drops the two loose fields. AnalyzeLine just returns GetLayout(text). CurrentLayout gets and sets the thread-static field. Setting it never causes a wrong match: if the stored layout's Text is not the text being searched, GetLayout rebuilds. Setting null simply forces a rebuild. I could instead have copied the text into the old fields on set. But that would let the two drift apart again, and it would keep them as separate state.

The cache stays thread-static, so a layout set on one thread does not affect another. A test should check three things. First, AnalyzeLine followed by a search on the same string reuses the same Layout instance. Second, assigning a layout made for a different line and then searching rebuilds it, so results are the same as with no cache. Third, a change in the marker still forces a rebuild. The VbText wrapper then exposes CurrentLineInfo and AnalyzeLine over these members.